When a PlayMaker FSM syncer spawns before its networked FSM is registered, the half-second backup retry still doesn't bring the FSM into the synced state. It jumps before it finds the FSM, and the FSM it finds is never wired up properly. Late-arriving FSMs should end up bound, in the synced state, and syncing their variables.

Right now BackupJumpToSyncState waits 0.5s of real time and calls TryJumpToSyncState(ActiveStateIndex) first. Only after that does it scan FindObjectsOfType<SpacesNetworkIdentity>() for a matching FSMNetId. So the jump runs against whatever FSM was bound before, which may be none. The scan also just assigns playMakerFSM and identity by hand. That probably skips the rest of the binding that ConnectTo does, such as variable syncing. I'll move the jump to after the scan. Inside the scan I'll call ConnectTo(FSMNetId) instead of setting the fields directly.

ConnectTo resolves the identity through the registry. An identity found only by the scene scan may not be registered, so I first check SpacesNetworkIdentity.Exists(FSMNetId). If it isn't there, I call identity.SpawnedDuringRuntime(FSMNetId). I don't re-register when it already exists. The test should create the FSM with net ID 9 after the syncer spawns with ActiveStateIndex 1, then wait past 0.5s. It should assert the FSM is in "Task", and after a step, that a NetworkSync bool shows up in NetBoolArray.